Asking for the keys of a culture whose resources have not been loaded yet fails with an exception instead of returning the keys. Looking up a string that is missing from the default culture returns null rather than the supplied fallback. Both lookups should just work for callers.

In GetAllKeys, I call m_StringResources.GetResourceSet with createIfNotExists set to false and tryParents set to false. So if nothing has touched that culture's set before, null comes back and the loop over it throws. Passing true for createIfNotExists makes the ResourceManager load the set on demand. I keep tryParents false on purpose, because the method should list exactly that culture's keys, not keys inherited through fallback. A culture with no satellite resources at all may still yield null or throw, and that is probably worth a look. The comment above the call has to be updated so it describes the new load behaviour.

In the string getter, GetString returns null when the key is absent but the manifest exists. The existing catch only handles MissingManifestResourceException, so defaultString is ignored in the null case. Coalescing the result with defaultString covers that case. Tests should check that keys come back for a culture that was never loaded, and that an unknown key returns defaultString.